The amount-splitting fragment looks up its layout and every view by raw integer resource IDs. Nobody can tell which control a number refers to. The code also breaks silently whenever the resource table is regenerated and the numbers shift: FindViewById returns null or the wrong view, and the screen crashes or mislabels things at runtime. The fragment should refer to its layout and views through the generated resource names. Its behaviour must stay exactly the same: the same header text, labels, buttons, edit fields and validation. The point is that it survives resource rebuilds and is readable.

OnCreateView in AmountFragment2 inflates its layout with a bare integer and then fetches three buttons for the split actions, a cancel and a confirm button, three labels and three edit fields, all by literal IDs. The header TextView gets its composed text through another literal. The confirm handler re-reads the three edit fields by the same literals at click time, so it validates whatever the user actually typed. LoadTexts sets the title, two static labels, the three field labels and four button captions, again through numbers.

The trouble is that these integers are only valid for one particular build of the resource table. Adding or removing any resource in the project can renumber them. Nothing at compile time notices, because an int is an int. FindViewById would then quietly return null or a different view of a compatible type. The result is a NullReferenceException, or worse, a label or amount landing in the wrong control. The numbers also say nothing to a reader. I have to cross-reference to learn that 2131296870 is the first edit box.

The fix is to replace each literal with its generated Resource constant. The layout becomes Resource.Layout.fragment_amount2. The views become Resource.Id.exitButton, confirmButton, allFirstButton, allSecondButton, allThirdButton, firstLabel, secondLabel, thirdLabel, firstEdit, secondEdit, thirdEdit, headerText, titleText, labelText1 and labelText2. I considered pulling the repeated lookups into fields, or caching the edit fields so the click handler reuses them. The existing comment deliberately re-reads the views at click time, though, and the lookups are cheap. Using named constants gives compile-time checking without changing any structure, so I keep the structure as it is.

The mapping has to be exact, and that is where the risk lies. Some of the numbers look arbitrary in order. 2131296373 is the "all first" button, while 2131296364 and 2131296365 are "all second" and "all third" respectively. 2131296870, 2131296868 and 2131296869 are first, second and third edit in that order. The same applies to 2131296554, 2131296540 and 2131296541 for the labels. I have to preserve that pairing rather than assume the numbers ascend with position. The cancel button maps to an ID named exitButton, not cancelButton, and I should confirm that name against the layout XML. The same literal appears in several places, for example the edit fields in both OnCreateView and the confirm handler, and each occurrence must map to the same constant.

Outside this file, the layout fragment_amount2 probably needs to declare all of these android:id names so that the Resource class generates them. I still need to check the XML, particularly for headerText, titleText, labelText1 and labelText2. If any ID is missing or spelled differently, the build fails. That is the desired outcome compared with a silent runtime mismatch. The string lookups and validation logic, including the inclusive tolerance bounds, stay untouched.

For testing, I would check that the fragment inflates and that every FindViewById result is non-null. Each caption from LoadTexts should appear on the intended control. The "all first", "all second" and "all third" buttons should fill the matching edit fields. Entering a split totalling exactly the amount plus or minus the tolerance should still be accepted, and a total beyond it should still show the too-high or too-low error.